The DDC and VisDGI relay routines still depend on the old Flash host. Each one hands a form, a movie reference and a separate Flash control to the invoke and send helpers. The DDC application now runs in its own hosted Flash container, so these routines should build the invoke from just the function name and its arguments. The XML answer should reach the DDC application's movie, not whatever the old globals point to. Callers and error reporting must behave exactly as they do now, so that the lists and quick selections keep working after the move.

Today every relay in this module follows the same pattern. It calls sInvokeFlashXML with NavFrm, PrisaliaMovie, the Flash function name and a string array of arguments. It then passes the XML result to DDC_EnvoyerChaineVersFlex together with myFlash. Any error jumps to L0 and goes to Erreur under the routine's name. This covers DDC_ListeDossierParNomAjouter, the two quick-selection routines, the ListeDossierParParcelle group and the VisDGI parcel and street routines. So each routine is tied to three globals from the old hosting code. None of them has anything to do with the function being called.

The need comes from the new hosting. The DDC movie now lives in an application container that raises FlashCall and dispatches unhandled requests to these module functions by name. Building an invoke does not need a form or a movie. It is only an XML string made from a name and some values. Sending it is a CallFunction on the DDC application's container. So I am reducing sInvokeFlashXML to the name and arguments, and DDC_EnvoyerChaineVersFlex to the XML alone. The target movie is decided once, inside the send helper, from the DDC application.

The code suggests another route: keep the old signatures and repoint myFlash at the new container. I'd rather not. Every relay would keep reading globals that someone has to keep in sync with the hosting, and NavFrm and PrisaliaMovie would stay alive only to feed parameters that no longer matter. With the target in one place, the relays stay one line each. The next host change touches only the helper. I am also updating the shared comment to say the result goes to the DDC movie rather than to myFlash.

A few routines need care so that nothing else shifts. The routine just before DDC_DossierSelectionRapide deliberately invokes DDC_ParcelleSelectionRapide, not a function named after itself, and that name must stay. The variant that converts its reference with Sig_ConstituerIdParcelleDDC before calling DDC_ListeDossierParParcelleAjouter keeps the conversion. The routines with no arguments still pass an empty string array, so the invoke must carry an empty argument list rather than fail. The error path stays as it is. If the DDC application or its container is not there when the send runs, the exception should land in Erreur under the relay's name and not reach the caller. That is the current contract, and the On Error handlers already give it.

Other places need a look too. Relays elsewhere in this module, between the blocks I am touching, may use the old signatures as well. So may other modules that call sInvokeFlashXML or DDC_EnvoyerChaineVersFlex. All of them have to move to the new forms or the build will break. Once nothing reads NavFrm, PrisaliaMovie or myFlash for this purpose, those globals may be unused, but I would check before removing anything.

A test should pin down the exact XML handed to CallFunction for a relay with one argument. It should check the invoke name, the single string argument and the returntype. A second case should do the same for a relay with an empty argument array. Another should cover the routine that invokes DDC_ParcelleSelectionRapide to confirm the invoked name. The last should force the send to fail and check that Erreur receives the routine's own name and that nothing propagates to the caller.